Several test classes each keep their own copy of the same helpers: looking up an item's ID by name, reading the loot journal's lines, and capturing log output. The copies have drifted apart in shape and behaviour. The tests should share one version of each, so the suites stay consistent and are easier to maintain.

Right now InventoryTests and WearTests each define Id, and all three have a Journal helper. They differ. InventoryTests returns every child's text as an array, including the queued lines. SurvivalTests builds a List through gc.lootJournal. WearTests returns only the last child's text. SurvivalTests alone has Logs, which subscribes to Application.logMessageReceived and collects the text. The static World class already handles engine start and restart for every test, so it is the natural home for these helpers.

I'll make Journal return the full list of lines from LootJournal.Instance, queued lines included. WearTests then takes .Last() where it used to take the last child. Returning a List rather than an array still works with Assert.Equal against an array, with Contains and with Last. Logs keeps subscribing without ever unsubscribing. Because each test resets the engine, that is probably fine, but I should check it. Every call site has to move to World.Id, World.Journal and World.Logs, and the existing assertions pin down that the behaviour has not changed.